The skill tests keep their own copy of the key sequence that gets from the intro to the main menu (play, close the comic strip, skip the tutorial, short waits). They also keep their own helper that splits a run's output into the text each command printed. The same logic lives with the shared run helpers and the run tests, so the copies can drift apart. If the intro flow or the output format changes, these tests break on their own. The skill tests should use the shared versions, and every test should assert exactly what it does now.

Today `Play` in SkillTests builds its menu script from a literal string: wait 3, tap `Intro.ClickPlay`, tap `ComicStrip.OnCloseButtonPressed`, tap `TutorialPrefab.SkipTutorial`, wait 1. It then appends the hero unlock and equip taps and hands everything to `HostRun.Play`. Next to it sits a private `After(output, command)`. It splits the output on "> " plus the command plus a newline, skips the first piece, and cuts each remaining piece at the next "> ". That yields what each run of that command printed. Every test here, and the `Used` helper, goes through that private `After`.

The problem is duplication rather than a wrong result. Both pieces are generic harness knowledge: how to reach the main menu, and how command echoes are laid out in the output. Neither belongs to skills. `HostRun` already exposes `ToMenu`, and `RunTests` already has an `After`. Having the intro sequence and the output splitter written twice means a change to the tutorial flow or to the prompt format must be found and fixed in two places. Until both are fixed, the skill tests fail for reasons unrelated to skills.

I could instead move the local `After` into some new shared helper class, or turn `ToMenu` into a method that takes the hero index. Neither is needed, because the shared members already exist. Reaching for `HostRun.ToMenu` as a string keeps `Play` simple: it still concatenates the hero-specific taps onto the menu prefix. `RunTests.After` is the natural home for the splitter, since the run tests are where the output format is first pinned down. Calling it from SkillTests as `RunTests.After` keeps the dependency explicit. I don't want a using-static that would hide where the helper comes from.

Before relying on them I still need to confirm two things. First, that `HostRun.ToMenu` holds the same sequence with the same waits, ending in a newline, so the hero taps and "tap MainMenu.ClickPlay" append cleanly. Second, that `RunTests.After` has the same signature and semantics: string output, string command, returning a string array of the per-run text cut at the next prompt. It must also be accessible from SkillTests, static and at least internal. If its splitting differs even slightly, exact-match assertions would start failing. The most exposed are the `"tapped GameplayUI.OnSkillClicked\n"` checks and the indexed `worlds[...]` and `screens[...]` lookups. The `Tap.Trim()` argument matters too, because the command echo is matched without the trailing newline.

After the swap, every call site moves to the shared helper. That covers `Used` and the local arrays in Oliver, Bob, Noir (both tests), Charles, Hana, Hugo and Mura, including the inline call inside Hana's assertion and the `Select` chain in the Noir knight test. The `Hero` and `Hud` parsers stay local, since they read skill-specific lines. Once nothing references the private `After`, it goes. `Enumerable` is still used for the repeat in `Play`, and LINQ is still used for `Count` and `Select`.

No new test is needed, because the existing skill tests are the check. They must keep passing with identical assertions. That shows `ToMenu` still lands on the main menu with the tutorial skipped, and the shared `After` slices output the same way. If a test shifts an index or loses the exact tapped line, that points to a difference between the two helpers. I would then fix that difference in the shared code, not paper over it here.